The battle unit code is hard to read because many of the types it uses carry opaque three-letter names. The troop wrapper is BMF, its configuration is PMF, the battle constants are DZF, and the status-effect classes are CKI, FAI, HKI, NKI, XKI, BKI, JKI, ZKI, UKI and CAI. Anyone trying to follow how attack, defence, accuracy, dodge, crit or mana are computed has to keep looking up what each of these means. These types should have descriptive names throughout the battle code, with no change to any calculation, so the stat logic reads clearly and is easier to maintain.

RVF is the base class for battle units. Its constructor takes a definition, progress, a constants object of type DZF, hero and special data, and a troop of type BMF. The private DF helper reads a troop stat as a per-mil value. It uses Troop.JA when a troop is present and falls back to the static PMF.FA defaults when there is none. The stat getters and damage and mana methods fetch each status effect with QF<T>(StatusEffectType.X), typed by an opaque class: CKI for AttackModifier, FAI for Gamble, HKI for Berserk, NKI for DefenseModifier, XKI for CrushedDefense, BKI for ElementBarrier, JKI for AccuracyModifier, ZKI for DodgeModifier, UKI for CritModifier and CAI for ManaGenerationModifier. The effect's fields are then read (LA, KF, ZA, FF, XA, JF, AF, PA, EF) or its counter I is incremented.

Nothing is broken in behaviour. The problem is only that the names say nothing. The enum value passed to QF already states what each effect is, so the type argument beside it could simply match it. I am giving the status-effect classes names of the form enum name plus an SEI suffix, for example AttackModifierSEI and GambleSEI. BMF becomes TroopInformation, PMF becomes TroopConfiguration, and DZF becomes BattleConfiguration. The constructor comment about troop multipliers that refers to PMF defaults needs to say TroopConfiguration defaults instead.

I am keeping this to a pure rename of types. I could also rename the short members, such as the fields LA, KF and JF, or the methods DF, QF and AI. That would widen the change a lot and raise the chance of mixing up which field means what, for example JF versus LA on the Gamble effect. So member names stay as they are for now. Parameter names also stay, even the leftover dzf in UVF and TVF, so every call site keeps binding the same way.

This cannot be done in one file. The type declarations themselves are renamed: TroopInformation, TroopStatsSet (formerly MMF) and TroopConfiguration. So is every use of them. That includes the constructor chains of UVF and TVF, TVF's ZI and VI mana methods that take the battle configuration, TroopStatsSet.KA, and IVF. IVF builds each hero's troop and uses the hero definition and config types, which become HeroDefinition and HeroConfig. It also uses the level, setup, action-state and item types, now LevelConfiguration, BattleState, BattleActionState, BattleItemConfig and ItemConfig. Any serializer, reflection-based lookup or string keyed on the old type names probably needs checking too. The status-effect classes are constructed and registered elsewhere, so those sites need a look as well.

There are edge cases where the meaning must survive the rename untouched. When Troop is null, DF must still return the configuration defaults, and those defaults are 1000 per mil, leaving a stat unchanged. The element barrier check still compares the attacker's element with the effect's FF field, so a None attacker only matches a None barrier. Berserk and CrushedDefense still count hits by incrementing I in the damage path. Gamble is still read twice: it adds LA minus 1000 to attack and scales accuracy by JF over 1000. Each QF type argument has to stay paired with its correct enum value. A mismatch would compile but give back null or the wrong cast.

For tests, existing battle simulations should give identical results, since no arithmetic changes. It is worth pinning down a few things. A unit with no troop gets the default multipliers. Attack with Gamble and Berserk active matches the old sums. Defence with CrushedDefense and an element barrier matches for both a matching and a non-matching attacker element. Mana generation with ManaGenerationModifier matches too. A build that compiles cleanly across the project is the main check that no reference was missed.